CubeScript is hard to read and maintain. Start and Update copy `this` into pointless local aliases before calling SetLetter. SetLetter loops over a hard-coded count of 26 and looks up textures and values through roundabout index-normalizing helpers and temporary variables. I want the script cleaned up into plain, idiomatic C# that is easy to follow, while keeping exactly the same behaviour: which cubes get letters, when they get them, and what texture and value each letter maps to.

Today Start assigns `this` to a local `That` and calls SetLetter through it. Update does the same with `that`. These aliases add nothing, so I can call `this.SetLetter()` directly and leave the conditions around those calls unchanged. In SetLetter, the loop variable `I` is declared outside the loop and bounded by the literal 26. Inside, the matching branch copies the material, the texture array, `this` and the values array into temporaries, then indexes through `RuntimeServices.NormalizeArrayIndex`. That helper probably exists to allow negative indices, but `i` is always between zero and the loop bound, so plain indexing into `textures` and `values` gives the same results.

I'll scope `i` to the loop and bound it by `alphabet.Length` rather than 26. That ties the loop to the data it walks. It does assume `alphabet` has 26 entries, or at most as many as `textures` and `values`, so I should check how those arrays are filled. A longer alphabet would now index past the end where the old code stopped at 26, and a shorter one would stop where the old code would throw. The fallback stays the same: a letter outside the alphabet sets no texture and leaves `value` at 0. I'm deliberately leaving the `RuntimeServices` player-count check in Update as it is, because it is a separate concern. A test should confirm that every letter from A to Z still maps to the same texture and value index, and that non-start cubes other than "Box" cubes only get a letter on the second return press or in single-player.